Nothing in the test suite checks that a receipt (node 328) refuses a line amount larger than what the receipt has left to apply. For example, a receipt has 1000 entered as cash, and the user picks an open credit-sale invoice in the detail grid and types 2000 against it. The form should show its "Payment: Amount Cannot Be More Than The Balance Amount" message and keep the 2000 out of the detail row. No errors should be logged. The guard keeps receipts from over-applying cash, so a regression here would corrupt customer balances without anyone noticing.

The receipt screen is opened as node 328 through OpenNode as a frmBaseTransaction. Its header is a ucReceipt with a payment-mode control holding txtCashAmt. Its detail is a ucReceiptDetail whose dgInvDtl grid lists the invoices being settled. When an amount is typed into a line's PayRcptAmt cell, the form is supposed to compare it with the receipt's remaining balance and refuse it. The existing tests around this area cover cash totals but not this line-level check. I want a test that runs it through the real UI path rather than calling a validator directly, because the rule lives in the grid's edit handling.

The setup needs a customer with an open invoice. I save a customer "Uma Stores" through wsCustomerService, reload it, and create a credit Sale in shop.SaleSeries against the customer's posting id. On the form I focus cboParty and select the customer, then focus the cash box and type 1000. Picking the invoice is the awkward part. The SeriesNo cell opens a dropdown held in a private field, ddInvoiceNo, so I start the edit on that cell and invoke the existing KeyDown reflection helper with Enter on that field. That should fill the row and take the invoice's due. Then I edit PayRcptAmt, set the editing control to "2000", mark the cell dirty and call EndEdit, so the validation runs as it would for a user.

Message boxes are captured through the second callback of DeployDatabaseTests.ErrorsLogged. It records each dialog's title and its private msgbox_text field, which I read by reflection and guard with a null-conditional in case a dialog lacks it. The test asserts three things: no errors were logged, the captured text contains "Payment: Amount Cannot Be More Than The Balance Amount", and the Detail table's PayRcptAmt is not 2000. I read that value right after EndEdit, before cancelling. I deliberately don't pin the exact value it falls back to, because whether the field reverts to the invoice's due or to the receipt balance is probably the form's choice. What matters is that the typed amount is not accepted.

Cleanup matters because other tests share the database. Nothing on the receipt is saved. I cancel the edit and close the form, then delete the sale with wsSalesInvoice.wsDeleteData on shop.SaleSeries with "SINV". The customer record stays, as it does in the neighbouring tests. Closing a dirty form may raise its own prompt; the capture callback absorbs that, and the Contains assertion still works because it matches a substring.